Listing the Rithmic systems a broker offers returns nothing today, because RithmicTraderConsts.ListOfSystems always gives back null. Callers that enumerate or build parameters per system cannot work. It should return the system names that the class itself defines.

ListOfSystems in RithmicTraderConsts currently returns null. Any caller enumerating it gets nothing, or fails outright. That includes the new RithmicApiParams.All, which builds one params object per system and would throw on the null inside Select. The class already declares the system types as constants, probably all with names starting "SystemType". So I can read them back by reflection over typeof(RithmicTraderConsts).GetFields(). I keep only literal fields with that prefix and take GetRawConstantValue as a string. That beats a hand-maintained list, because adding a constant automatically extends the result. It needs System.Linq.

The datafeedManager argument stays unused. RithmicApiParams.All already passes null, so the method must never dereference it. One edge case: the cast assumes every SystemType-prefixed literal is a string, and I still need to confirm that in the class. The result is lazy, so enumeration happens on each use.

A test should check two things. The result matches the values of the SystemType constants exactly. And a null manager works without error.